In `createPalPatImage`, the local variable `r` holds the offset inside the pattern data where the palette bytes get spliced in. The one-letter name hides what it is, so the three buffer copies are hard to check or maintain. Please give it a name that says what it holds. The method's output must stay exactly the same.

The method reads the first byte of the palette resource, `resourceData[palFile][resourcePos[palFile][palNum][0]]`, and uses it as an offset. It sizes `exBuffer[0]` to `olen + plen`. It copies the pattern bytes before that offset, then copies the rest of the pattern shifted by `plen`, then fills the gap with the palette bytes, skipping the palette's first byte. All three copies take that offset as a start position or a length. With a bare `r` you have to work out its meaning from those copies. Calling it `palPos` says straight away that it is where the palette lands inside the pattern.

This is a pure rename of a local. The arithmetic, the copy order, `plen`, `olen`, the reuse of `exBuffer[0]` and the final `createImage` call all stay exactly as they are. Nothing else refers to the variable, so no other code needs touching. I keep the change to this rename and do not restructure the copies, which keeps the review trivial. A test worth keeping would build an image from a known palette and pattern pair and compare the spliced buffer byte for byte before and after. It should include a palette whose first byte is 0, so the first copy is empty.